The V322-to-V421 edit-flag converter still matches on the old edit-flag member names. The sibling converters (V30→V421, V421→V30, V30→V422, V422→V32) all map the same seven states: modified, appended, deleted, registered, not registered, on error and on duplicate error. This converter should carry those seven states across by name. Until it does, it does not line up with the rest of the conversion layer, and a record's edit state can be lost when data moves from V322 to V421.

Today GetEditFlag takes a V322 EEditFlag and uses a Select Case to return the V421 member with the same name. The cases it knows are NOCHANGE_PASSWORD, NONE, UPDATE, UPDATE_PASSWORD, DELETE, RETAIN and MAX. The other GetEditFlag converters have each been moved to one vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This one still matches on a set of names no other converter uses. The enum definitions probably now carry the unified names, and if so these references no longer fit. I still need to check the V322 and V421 CEnumDefine definitions to be sure both expose all seven members.

I am keeping the mapping by member name in an explicit Select Case. I am not switching to a numeric cast, even though the enums look parallel. The existing comment says the mapping goes by name, not numeric value, and a cast would quietly break that. So I only swap the seven case arms and their return values to the new names. The comment and the function's shape stay as they are.

The edge case to keep in mind is a source value outside the seven. It still falls out of the Select and the function returns the V421 enum's zero value, just as the comment describes. Whether zero is a real member in V421 needs a look, but I am not changing that behaviour here. The other converters are being updated in step, so nothing else in this file should need to change. A test should check that each of the seven V322 members maps to the V421 member of the same name. It should also check that a value outside the mapped set comes back as the V421 enum's zero value.